The generated model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types through bare `System.` names, both in their using directives and inline in fields, properties, Equals and Validate. Because those names are resolved relative to the enclosing LorvaRio namespaces, they break or bind to the wrong thing as soon as anything called `System` becomes reachable along that path. I want every reference to the framework in these models to resolve to the real .NET namespace regardless of what else the project declares. The approach should be the same in every model file, so the code compiles reliably and stays predictable.

Right now a model such as the DNS-servers class declares `using System.Linq;` inside `namespace LorvaRio.Vcf.CloudBuilder.Model`. Its field `_DnsServers`, its property `DnsServers`, the `SequenceEqual` call in Equals and the return type of `Validate()` all spell `System.Collections.Generic...` or `System.Linq...` without qualification. The JSON wrapper class below it does the same, including `throw new System.NotSupportedException(...)` in the hidden `DnsServers` accessors. Only the `DataMember` attribute already uses `global::System.Runtime.Serialization`.

The problem is how C# resolves these names. A using directive placed inside a namespace block, and any dotted name in code, is looked up from the innermost enclosing namespace outward: first LorvaRio.Vcf.CloudBuilder.Model, then LorvaRio.Vcf.CloudBuilder, and so on. If a `System` namespace or type probably becomes reachable at any of those levels, whether declared in this project or elsewhere, `System.Collections.Generic.List<...>` stops meaning the framework list. The result is either a compile error or a reference to an unintended type. The `global::` prefix skips that lookup and anchors the name at the root.

The generated code already shows two partial fixes. One is the attribute that is already written with `global::`. The other is an alias, `using System = global::System;`, used in the NsxtHostSwitchConfig file. I prefer the fully qualified form over spreading that alias to every file. An alias named `System` inside the namespace can itself clash with a member called `System` declared in that namespace. It also leaves the meaning of each reference depending on a directive at the top of the file instead of being clear where the name appears. So I will qualify every using directive and every inline reference with `global::`, and drop the alias where it exists. The same file also carries aliases for HttpJsonObject and HttpSerializerBase. They are probably unused, but I need to confirm nothing in that file refers to them before removing them.

This has to be applied consistently across the model files. That covers the discovery-progress model and its wrapper, the upgradables resource with its two lists and wrapper, the host-switch config, and the rest of the generated files. In each one I have to cover both the using block of the JSON-wrapper class and the using block of the main class, plus every inline framework reference: list fields, property types, `Enumerable.SequenceEqual`, `IEnumerable` return types and exception types. A file fixed only halfway would still fail as soon as a `System` name becomes reachable. References to `Newtonsoft.Json` and `EvteTo.Binding...` stay as they are. They could in principle be shadowed the same way, but they are outside this task.

The runtime behaviour must not change. Property names, `DataMember` names and flags, the Equals comparisons, the wrappers' hidden properties that throw `NotSupportedException`, and `Validate()` bodies all stay the same. Only how the compiler binds the type names differs. Comments and documentation in these classes are left alone.

For a test, the useful check is a compile-level one. I would add a type or namespace named `System` at a level such as LorvaRio.Vcf, then confirm the model assembly still builds and the list properties are still `global::System.Collections.Generic.List<T>`. Alongside that, existing serialization round-trips and the Equals checks on the list properties should still pass unchanged. That shows the rename did not disturb JSON names or sequence comparison.